Tapping empty space and then releasing over a button can fire that button. The reason is that the game keeps whatever object was pressed last, even when the new press hits nothing. A tap should count only when press and release land on the same object. Separately, the win screen for language 14 shows Serbian Cyrillic text and should show its own Latin-script wording.

Right now the press handler in MainScript casts a ray on mouse down and sets tempTransform only when the ray hits a collider. If it hits nothing, tempTransform still holds the object from the previous press. The release check compares against that stale object, so a press on empty space followed by a release on the earlier button still counts as a tap. My fix is to clear tempTransform to null before each raycast, so a press that misses leaves it empty. I could instead clear it on release, but then the field would depend on which path ran last. Clearing at press time keeps the rule local: it always means "the object under this press". The same pattern likely appears in many other input scripts, so each raycast site needs the same reset. The tutorial comment that describes the old behaviour also needs updating. A test should cover a press on empty space and a release on a button, and expect no action.

In the winner messages, case 14 for both Player1 and Player2 currently repeats the case 13 Cyrillic text. I'm replacing it with "je pobijedio! \n Revanš?".